When two text editors each have a marker service, creating the second one wipes out the first one's markers. They vanish from its marker list and from what that editor displays. Each editor should keep its own independent set of markers so multiple editors can coexist.

Right now TextMarkerService keeps its markers in a static SafeObservableCollection, and the private Markers property is static too. The protected constructor assigns a fresh collection to Markers every time. So constructing any new service replaces the shared list. Every earlier instance then loses the markers it was holding, and GetMarkers no longer returns them. The existing comment even admits this. The editor reference is already per-instance, so only the marker storage is shared, and that mismatch is the bug.

The fix is to make both the backing field and the Markers property instance members. One alternative is to keep the static list and stop reassigning it, but then every editor would share and display one another's markers, which is also wrong. I'll probably need to check whether any static members or external callers touch Markers or _observableMarkers, since they would no longer compile. A test should create two services, add a marker to the first, construct the second, and confirm the first still reports its marker while the second starts empty.